When a car's front-left wheel leaves the ground, the surface detection still reads that wheel's last contact. Surface-dependent behaviour then acts on data that is no longer true. Grip can follow a surface the car is no longer on, and effects can change for the wrong reason. A surface should only be decided when both front wheels are touching. Otherwise the previous surface should be kept. Separately, when the car drives from dirt onto snow, or from snow onto dirt, the trail from the old surface keeps emitting. Only the current surface's trail should show.

Right now `EfectosSuperficies` checks only `rueda_delantera_derecha.GetGroundHit`. Inside that branch it compares the right hit's collider tag with `ground_hit_rueda_delantera_izquierda`. Nothing refreshes that left hit in this method, so if the left wheel is airborne it holds whatever the last contact produced. The existing comment admits it may be stale. A freshly written `superficie` can therefore rest on a wheel that is in the air.

I'll make the condition require both front wheels to report a ground hit. Calling `GetGroundHit` on the left wheel also fills its hit struct, so the tag comparison uses current data. If either wheel misses, the method skips the block and `superficie` keeps its old value. That matches the documented rule that mixed tags keep the previous surface and that `superficie` stays null before any match. I'd rather not fall back to the single grounded wheel's tag. That would break the "both wheels on the same tag" rule and make grip change mid-jump. The doc comment needs updating to mention the grounded requirement.

In the particle code, the dirt branch sets `startSpeed` on the dirt trails but never turns the snow trails off, and the snow branch never turns the dirt trails off. Whatever stopped the old trails in other branches probably doesn't run when you go straight from one surface to the other. So each branch will disable the other surface's `estela_ruedas_*` emission. A test should lift the front-left wheel, put the other wheels on a different ground, and assert that every wheel keeps its previous sideways friction stiffness.